The WebCallingLog save code in the business layer names its result type as the short form EventArgs.SaveResponse. With the related work landing alongside it, that short name probably no longer binds to the parser's response type and the project stops compiling. Both save methods need to keep returning the parser's SaveResponse, with no change to how saving behaves.

Both SaveAsync overloads use EventArgs.SaveResponse for their return types and locals. The private one retries up to tryCount, which defaults to 10, and never throws. The public one builds a list with one response per non-null item, in input order. The short name works only because lookup from namespace BridaDor.bussiness happens to reach PacketParser.EventArgs. Other files are changing at the same time, including new members in PacketParser.Entities enums and files I haven't checked yet. That probably lets "EventArgs" bind somewhere else first, most likely System.EventArgs, which has no nested SaveResponse. I need to confirm which binding wins before I settle on a fix.

I could add a file-level using alias for SaveResponse. It is tidier, but it changes how the name resolves across the whole file and hides where the type comes from. Writing out PacketParser.EventArgs.SaveResponse at each use is explicit and touches only the signatures and locals. Behaviour stays the same: the retry count, the no-throw contract and the result ordering are untouched. I still need to search the rest of this file and its callers for other bare EventArgs.* references that would break in the same way. A test should check that the solution builds and that a batch save still returns one SaveResponse per non-null item, in input order.